The VPN settings page handles its "restore default settings" button differently from the General, Scan and Detections, and Protection settings pages. When the VPN area is under tamper protection, the lock check runs whenever the UI asks whether the button can run. That can open the password prompt without a click, or leave the button disabled. The button should stay enabled, and the password prompt should appear only when the user clicks it.

Today RestoreDefaultSettingsCommand in VPNSettingsViewModel is built with a CanExecute predicate that calls TamperProtectionUtils.TamperProtectionLock for TamperProtectionArea.PreferencesVPN. That helper is given the dialog service, so it can probably show a dialog as well as return a result. Putting it in CanExecute means it runs whenever the binding asks: on load, on requery, and from any caller that checks CanExecute. It does not run on a user action. The doc comment on the property says as much. The result is that a password prompt can show up unprompted, and the button can be disabled rather than asking for the password.

I am moving the check into ExecuteRestoreDefaultSettingsCommand. If the lock reports true, the method returns before it builds the confirmation dialog parameters. The command becomes a plain DelegateCommand with no predicate, so CanExecute is always true. I prefer this to caching the lock state for CanExecute. The lock is meant to prompt at the moment of the action, and a cached value would go stale once the password is accepted or the protection config is reset. The doc comment goes away because it describes the old behaviour.

The existing test that covers the other three settings view models should now include the VPN one, and the VPN area should be added to ProtectedAreas. The test should pin down several things. CanExecute returns true for every command and opens no new dialog. Each Execute while locked opens the password dialog, now four times. After the protection config is reset and the answer is Cancel, each Execute reaches the confirmation dialog instead. The array needs to be typed as ICommand, which also needs a using directive.